The gun setup for test bots, meaning a child "Gun" object with a particle system, audio source, light and an AIShooting component firing Bullet-tagged copies, is written out by hand in more than one test. New illusion-bot tests need several armed bots, so that setup should exist in one shared place in the Scene base class.

Today the EnemyTests bot test builds its gun inline. It makes a "Gun" child under the bot, adds ParticleSystem, AudioSource and Light, sets AIShooting.bullets to a fresh "Bullet"-tagged object, and activates it. The illusion-bot test in GameClassTests repeats the same block. I now want that test to also create a second bot, an "Enemy"-tagged foe, so it can check that an enemy chases the player's bot. A third copy of those lines is where I stop copying.

I'll add a protected static helper on Scene, next to the zombie helper. It takes the bot, builds the active gun the same way the inline code does, and returns it so callers can still reach it. Putting it on the base class rather than as a private helper in one test class lets both test classes use it. The inline blocks then become calls to it. A local Bot factory in GameClassTests can also use it, but that factory sets fields specific to IllusionLogic, so it stays local. Behaviour must not change. The existing shooting assertions, which count objects tagged Bullet, should still pass and are enough to confirm that.